The phone-number conversion for Outlook contacts sets each contact's FileAs to "Last, First" only when a number on that contact is actually converted. That rule is written out by hand in eighteen separate places, covering nine phone fields in both the old-to-new and new-to-old passes. This makes the loops hard to read, and it makes it easy for one field or one direction to drift out of step with the others. I want the rule to be defined once and applied the same way to every field in both directions, with no change in behaviour.

Today each pass walks the contact list once per phone field. The fields are AssistantTelephoneNumber, Business2TelephoneNumber, BusinessTelephoneNumber, CompanyTelephoneNumber, Home2TelephoneNumber, HomeTelephoneNumber, BusinessFaxNumber, HomeFaxNumber and MobileTelephoneNumber. Every loop body does the same four things. It saves the static counter updateContactNo into a local, calls GetModifiedPhoneNumber(phoneNumber, isOldToNew) and assigns the result back to the field. If the counter went up, it sets FileAs to LastName + ", " + FirstName. Then it calls Update(). The counter only goes up when CanPhoneNumberUpdated reports that the number can be converted, so the counter comparison is how the loop learns that this one call changed something.

The problem is not a behaviour bug. The rule "rewrite FileAs only when this number was converted" exists in eighteen copies, and the comment explaining it is attached to only the first one. If the FileAs format or the condition ever changes, every copy has to be edited the same way.

I plan to add an overload, GetModifiedPhoneNumber(Contact contact, string phoneNumber, bool _isOldToNewConversion). It saves the counter, delegates to the existing two-argument method, compares the counter afterwards, and sets contact.FileAs when it increased. Each loop then reduces to one assignment plus Update(), and the explanatory comment becomes the doc comment on the overload.

I considered some alternatives. I could change the existing method to return a bool, or add an out parameter for "converted". That would force changes wherever it is called, and its callers elsewhere in the project would still need checking. I could fold the FileAs logic into the existing method, but other callers of it may not have a contact to pass. Collapsing the nine loops into one loop over a field list would need delegates or reflection over the Outlook properties. That is a larger reshaping than this cleanup needs, and it could also change the order of Update() calls and of the progress-bar steps, which currently happen at i == 0 in the first loop and i > 0 in the last. An overload keeps every call site in the same order and keeps the counter as the single signal.

Edge cases stay as they are. A number that cannot be converted leaves the counter alone, so FileAs is untouched. Because the save and compare happen per call, a contact whose later field converts still gets FileAs set, and setting it again for a second converted field is harmless. The argument passed is still contacts[i].Field, which is the same object as contacttoCreate, and the FileAs assignment happens inside the overload before the loop assigns the field. The field is then set, Update() runs, and both changes are saved together, as before. The overload is static like the original, and it reads LastName and FirstName at call time, which matches the old code. The counter is static shared state, so this assumes nothing else increments it between the save and the compare. The current code already assumes that.

A test should cover both directions. A contact with one convertible number should end up with FileAs equal to "Last, First" and with the converted number. A contact with no convertible numbers should keep its original FileAs. updateContactNo should increase by exactly the number of fields converted. The Outlook interop probably makes this a manual or integration check rather than a unit test.